QSOs that the communicator forwards to the logbook over TCP are being rejected. The logbook only imports ADIF text that carries a header, ending in an EOH marker. But the communicator sends bare single records for almost every source: the monitored ADIF file, FlDigi, contest and Cabrillo data, CQ data, forwarded text and the FT8 paths. Those contacts never reach the log, and the only trace is an import error on the logbook side. Every ADIF string the communicator sends should be accepted by the logbook. Text that already has a header should arrive unchanged.

Each sender in CommunicatorForm builds a TCPMessage of type QsoMessage and puts the raw ADIF into an ADIF_STRING item with a SOURCE tag. This covers TxAdifToOmnirig, TxAdifToFlDigi, SendAdif, CqData and ForwardText. In the other part of the partial class, the same happens for FT8 and for the logged-QSO notice that goes out as RandomMessage, except that the notice carries a TransMode tag instead of SOURCE. On the receiving side, AdifManagement.ImportAdif now checks the upper-cased text for "EOH" and throws if it is missing. The ADIF written by WriteToADIF for a single QSO, or read record by record from a file or FlDigi, has no header, so the import fails.

I could relax the check in ImportAdif, but the same import probably also serves real files, where a missing header is a fair reason to refuse. I could also make WriteToADIF emit a header, but that only covers the CqData path, and the writer is probably used elsewhere. TCPClientManager.SendMessage is too general, because it carries every message type and not only ADIF. The narrowest fix is to wrap the value at the point where it becomes the ADIF_STRING item. I'll do that with one private static helper in CommunicatorForm, and every call site in both partial files will use it, so no sender is left out.

The helper prepends "<EOH>" when the text lacks it, which gives the record an empty header. Under ADIF, anything before EOH is header text, so an empty header is acceptable. The check has to be case-insensitive, because FlDigi, contest files and forwarded text may write "<eoh>" in lower case. Without that, the helper would add a second marker in front of an existing header. Upper-casing only for the comparison keeps the original text intact. The helper looks for "<EOH>" with the brackets, while the importer looks for bare "EOH". Any text the helper passes through therefore also passes the importer.

Null input would fail on ToUpper. The senders seem to check or log the string before building the message, but that still needs a look at each one.

A loopback test is the right proof. It starts the logbook TCPServer on a free port, connects TCPClientManager and confirms the client reached the Connected state. It then sends rig information the other way and checks that StorageFile picks up frequency, band, mode, ModeForLog and CatConnected. Finally it sends an AddQso message and waits for ServerEvents.AddQsoEvent to deliver a QSO. Sockets raise events on their own threads, so the setup should run inside Task.Run and each step should wait on a TaskCompletionSource with a timeout. Unit checks on the helper should also pin down two cases: a header-less record gains exactly one leading marker, and text already containing "<EOH>" in any case is returned unchanged.